The client opens the web login page using a server address that is fixed in the code, so it cannot be pointed at another deployment without rebuilding. Administrators need to set the app server and school website addresses through configuration, as `AppServer` and `WebSite`.

At present the login launcher reads the default browser command from the registry's http open-command key. It then starts that executable with a fixed server address plus "/ZJTLogin.aspx" and the query built by `Util()`. The settings class already exposes the SOAP endpoint `BriveNor_103_41_52_21_UInfoService` as an application-scoped, read-only setting with a default. I'll follow that pattern and add two more string settings, `WebSite` and `AppServer`, each with a default. I keep them separate because the school website pages and the app server that hosts the login page may live on different hosts.

The launcher then uses `Properties.Settings.Default.AppServer`. A global helper reads `WebSite` and trims any trailing '/', so that paths can be appended safely. `AppServer` is concatenated as-is, so a trailing slash in config would produce a double slash. That probably needs documenting or the same trim. The matching entries also need to go into the settings file and app.config. A test should check that the launched URL equals the configured `AppServer` plus "/ZJTLogin.aspx" plus the query. It should also check that the defaults apply when no override is present.